The static helper class that code across the project calls for file paths and note locations has a name that says nothing about what it does. Every call site that builds attachment reference strings or works out a note's default location has to spell out that unclear name in full. This makes the code hard to read, review and search. The class should be known by a plain, descriptive name that says it holds file utilities, and every caller should use that name. Behaviour must stay exactly the same: the same reference text, locations and deletions.

In this file the helper class is used in two places. After `File.Delete(sourcePath)`, the reference-rewriting code replaces `originalReference` with a string built from three decoded fragments, two static members of the helper (`_____x__x_x_xx__xxx_x___` and `_x_x________xxxx__x_x`) and `newFileName`. Later, `location` falls back to `___x_x__x___x_x__xxx__x(NoteKind._xxx_x__x__x___x_)` when `attachment` is null. Both reach the class by its current unclear name under the `__xx___xxxx__xx___xxx_x` namespace. The logic is fine. Only the name is the problem.

I'm giving the class the name `FileUtils` and keeping its namespace and every member name as they are. That keeps the change mechanical: each fully qualified reference swaps one segment and nothing else. I could also rename the members or add `using` directives to shorten these long qualified paths. But that would grow the change, and it would mix a readability rename with restructuring, which makes it harder to confirm that nothing moved. The same pass gives a couple of unclear interfaces clearer names in other files, `IIdEntity` and `ISettingsStore`. Those are separate from this file but share the same motive.

Because this is a rename of a type used widely, every reference has to move at once or the build breaks. That covers the class declaration itself, the sibling service that rewrites image references and loads attachments, the import/replace code that deletes files, and the HTML rewriting code. I still need to search the whole solution for any remaining use of the old name, including reflection or string-based lookups, which the compiler won't catch. Nothing about the concatenation order or the decoded fragments changes. So a test should pin down that the rewritten reference for a given `newFileName` and the fallback location for a null attachment are identical before and after.